If the free gift is claimed in the last second or so of its countdown, the countdown finishes and the gift becomes claimable again, so a player can collect two gifts back to back. One claim should restart the full hour. A single recording should also play back once only.

Today the claim in Dirtyhandler clears canGetGift, saves it and starts GiveScoret, which runs about a 0.5 s animation. restGiftTimer keeps running toward zero the whole time. If it runs out during or just after the claim, the gift probably turns claimable again at once and a second press pays out. I plan to restart restGiftTimer to DirtyTime.totalTimeToWait inside the same claim block. Guarding the timer's expiry path would also work, but resetting at the moment of the claim ties the new hour to the claim and needs no extra state.

The test sets restGiftTimer to 1.5, waits 0.6, presses GET_GIFT_FREE, waits 1 and presses again. It should find exactly one "leaf(Clone)" and a GiftTime text starting with "00:59:5". For the recorder, I want to assert that "stoprecord success!" shows in the output exactly once. The cause of the double playback still needs a look in the recorder code.